The POS bill model has no place to hold a service charge, so service fees on a bill cannot be recorded or shown alongside the dish totals. The wipe-zero (rounding-off) calculation also cannot tell which payment method it is being computed for. Both are needed so bills with service fees settle correctly, and so the rounding can follow the payment being made.

The bill model currently carries Billno, Tableno, TotalDishTicketAmt and several cost fields, but has nothing for a service fee. I'll add a virtual decimal ServiceAmt next to TotalDishTicketAmt, marked 服务费, and keep it virtual like its neighbours, probably because the class is mapped through a proxying ORM. Whether ServiceAmt should feed into Cost, or into the base that CalcuateWipeZero rounds, still needs a look at where Cost is filled in. The persistence mapping and any DTOs probably need the new column too.

CalcuateWipeZero takes only the cashier settings today and works from this.Cost and this.Discount. I'll give it an optional payCode that defaults to an empty string. That way existing callers keep compiling and keep the same behaviour, and callers that know the payment method can pass it so rounding can depend on it. Tests should check that an empty payCode gives the same result as before, and that a specific pay code gives the expected wipe-zero amount.